Passing IsNew as "false" (or false) to the add-or-update entry points does not work for updating an existing record: the caller says the record exists, but nothing is ever loaded, so the update has no model to apply values to and fails. Updates with an explicit IsNew=false should load the existing record by its Code, apply the supplied values and keep that record's stored Id. Also, a malformed Id string should be reported as an error rather than silently turning into an empty Guid.

Both AddOrUpdate variants, the string-parameter one and the typed one, share the same flow. They work out is_new from IsNew, defaulting to true. Only when IsNew is null do they look the model up by Code and decide whether it is new. If is_new is true, they build a fresh model through GetNewTWithoutRequiredAspectsAsync. After that they populate values onto csModel. The comments say an explicit IsNew wins and skips the lookup. With IsNew true that holds up, because a new model gets created. With IsNew false, though, nothing assigns csModel. No lookup runs and no new model is made, so population runs against what is probably still null. An explicit "this record already exists" is the one input that cannot succeed.

The fix is to load the record when the caller declares it is not new and nothing has been loaded yet. I will add an else-if after the is_new branch that calls GetModelTByCodeAsync with the Code. The false third argument matches what the existing lookup passes. In the typed method, Code is not a plain string, so I cast it the same way the existing lookup comment describes. I guard on csModel being null rather than on IsNew being false, so the IsNew == null path, which has already loaded the model, is not queried a second time. I considered just sending IsNew=false through the null-IsNew lookup. That would let the database overrule the caller, which is exactly what an explicit value is meant to prevent.

Loading the record exposes a second problem: population overwrites Id. In the typed method, csModel.Id = Id runs unconditionally. In the string method, IdAsString goes straight into PopulateFromStringValuesAsync. An update caller usually identifies the record by Code and often leaves Id blank, so the loaded record's Id would be replaced by Guid.Empty or by a mismatched value. I will set Id only when is_new in the typed method. In the string method I will pass csModel.Id.ToString() instead of the raw IdAsString, so a loaded model keeps its own Id. For a new model the value passed is whatever Id the model was created with, and whether the factory fills in a Guid for an empty Id still needs a look. The comments about what gets overwritten and about explicit IsNew have to be updated to match.

The string method currently parses Id with Guid.TryParse and discards the result. Any malformed text quietly becomes Guid.Empty, and that empty Guid can then reach a newly created record. I would rather fail loudly. Blank or whitespace input stays Guid.Empty, and any other text goes through new Guid, which throws FormatException on bad input. This matches how IsNew is already handled with Convert.ToBoolean.

One edge case remains. If IsNew is false and no record exists for that Code, GetModelTByCodeAsync probably returns null, and reading csModel.Id will throw. The failure is earlier than before but still not clean, so I need to check what the lookup really returns when nothing matches, and what the false flag controls.

Tests should cover several cases. With IsNew false and a Code that exists, the existing record is updated, its fields are changed and its Id is unchanged, including when IdAsString is blank, in both methods. With IsNew true, a new model is created carrying the supplied Id. With IsNew null, the behaviour is the same as before. A malformed IdAsString throws FormatException, while blank or whitespace Id input still gives Guid.Empty.